The cancel-order code in the strategy monitor is hard to follow because many local and field names say nothing, or say the wrong thing. A variable named `marketNo` actually holds the stock type. Throwaway names like `diclist`, `bList`, `geList`, `isList`, `status1`, `ConfirmType` and `is_NoTipsAgain` hide what each value is for. Anyone reading or changing the cancel flow has to reverse-engineer each one, and the misleading stock-type name invites mistakes in the business lookup. I want names that describe their contents, with identical behaviour and no changes to callbacks or public signatures.

The cancel flow works in three steps. It gathers orders per instruction number, first through `Get4` for spot, then by filtering `iBulk` for bulk, then through `Get1` for margin, and keeps those whose `EntrustStatus` is not in `cancelStatus`. The three `CancelEntrust` overloads then split those orders into ones that pass `Status` and ones that do not. For the ones that pass, each overload writes a pipe-joined record into a private dictionary keyed by `EntrustSerialNo`, and `ResultDialogShow` later reads that record back. Along the way, the locals and the field are named `geList`/`isList`, `bList`, `diclist`, `status1`, `ConfirmType` and `is_NoTipsAgain`. None of these names tells the reader what the value holds.

The worst one is in the three `Status` overloads. There the result of `Stock.GetPK(...).StockType` is stored in a local called `marketNo`, right beside `entity.MarketNo`. It is then passed as the second argument to `GetTradeBusiness` or `RzrqComm.GetBusiness`. A comment has to apologise with "despite the variable name". That is a trap: someone editing the lookup could easily swap it with the real market number. Renaming it to `stockType` removes the trap, and the apologetic wording in the comment can go.

The new names follow what each value is. The per-instruction fetch becomes `insOrders`, and the status-filtered subset becomes `unblockedOrders`. The list handed to `ShowConfirm` holds only orders that passed `Status`, so it becomes `cancellableList`. The dictionary field holds the positional entrust record per serial number, so it becomes `entrustRecords`. The blocked-status check becomes `notBlocked`. `ConfirmType` is read from `confirmDialog.NeedConfrim`, so `needConfirm` matches its meaning. I leave the misspelt property itself alone, because it probably belongs to the dialog class elsewhere and renaming it would reach past this file.

`is_NoTipsAgain` needs the most care. It is assigned `!ResultForm.IsNoTipsAgain`, so its name says the opposite of what it holds. When it is true, the user still wants tips. `needTips` reads correctly with the existing `!needTips && _noMoreTipChanged != null` guard. It also reads correctly with the value passed to the callback. This is a rename only, so the inversion, the condition and the string keys `"BeforCancelOrder"` and `"SuccessCanceOrderNeedTips"` all stay exactly as they are.

Comments that name the old field must follow the rename, or they will point at nothing. Those are the note that the dictionary is never cleared, the margin-path note about filling the result dialog, and the catch-block note about a missing key in `ResultDialogShow`. `diclist` is a private field, so no other file should reference it, but a quick project-wide search is still worth doing. Other code-level points are separate concerns and outside a rename. One is how the record dictionary grows across calls. Another is what happens when a serial number has no record. I am not touching those here. Each `CancelEntrust` overload and each `ShowConfirm` branch declares its own locals, so the same new names can be reused in every overload without clashing.

Nothing observable should change, so the check is that the code compiles and still behaves the same. A test should confirm that `Status` still passes the stock type, not the market number, into the business lookup for bulk, spot and margin orders. It should confirm that only orders passing `Status` reach `ShowConfirm`, and that `ResultDialogShow` still finds the same record for each returned serial number. It should also pin down that `_noMoreTipChanged` fires with `false` only when the user switches the prompt off. That applies both to the confirm dialog and to the result form.